The Demo command class cannot be built on any machine except the author's. Its constructor loads the MaterialDesign theme assemblies from a fixed absolute drive path and throws when they are missing. The commands should run wherever the plug-in is deployed, and the test should construct Demo normally.

Right now Demo's constructor calls Assembly.LoadFile on two hard-coded D:\ paths. LoadFile throws when a file is missing, so creating the command class fails anywhere else. That is why the arcDemo test builds Demo through FormatterServices.GetUninitializedObject, which skips the constructor. The comment there says as much. The workaround hides the real problem and leaves the constructor untested.

I'm changing the constructor so it looks in the folder of the plug-in's own assembly and loads the two theme DLLs only when both files exist. Without them, construction still succeeds. In the test I can then use plain new Demo().arcDemo(), with a comment saying there are no theme assemblies next to the plug-in's assembly. I can also drop the System.Runtime.Serialization using. The test should pin down that constructing Demo without the theme files does not throw and that arcDemo still draws its entity. The WPF windows that depend on the theme probably still need a look on their own.